NekoData's skill accessor quietly falls back to a NekoSkill component on the same object when no skill is set, and copying cat data carries that lookup along. A cat's skill should be exactly what its data holds, so copies and lookups stay predictable.

Right now the nekoSkillData getter checks whether _nekoSkillData is null and, if so, calls GetComponent<NekoSkill>() and caches the result in the field. Reading the property therefore changes state. The copy routine reads source.nekoSkillData, not the field. So copying a cat whose skill was never assigned can store a neighbouring NekoSkill in the destination and also overwrite the source's field. That fallback was meant to let a catalogue entry carry its own skill. A cat without an assigned skill should instead report none.

I considered keeping the lookup but dropping the cache. That still hides a missing assignment, so I will make the getter return the field as it is and have the copy read _nekoSkillData directly. The catalogue cats built for the host (Scenes.Cats) then need their skill set explicitly, which I still need to check. Callers may now get null for a cat with no skill, so their handling of that also needs a look. A test should confirm three things: copying a cat with no skill leaves the destination null, copying a cat with a skill gives the same reference, and reading the property never changes the source.